Reading the server's reply after publishing a level in the publish panel is unreliable. A response that arrives in several chunks is cut short. When the reply is larger than the buffer, or the content length is unknown, the loop that builds the string can go wrong. The full reply should be read and decoded correctly.

Right now the coroutine issues a single BeginRead into byteData, which holds MAX_RESPONSE_BYTES bytes, and yields until it completes. It never calls EndRead, so it never learns how many bytes arrived. It then builds fullResponse by looping up to webResponse.ContentLength. A network stream may return fewer bytes than asked for, so anything after the first chunk is lost and the string is padded with zero bytes. If ContentLength is larger than the buffer, the indexing overruns it. If ContentLength is -1, nothing is decoded at all.

I'll keep the yield-while-pending pattern because it keeps the coroutine non-blocking. I'll wrap it in a loop that reads at offset totalRead into the remaining space and calls EndRead to get the count. The loop stops on a zero read, when the buffer is full, or when ContentLength is known and reached. The decode loop then runs to totalRead. A test should check a chunked reply, a reply with no ContentLength, and a reply larger than the buffer, which should be truncated cleanly instead of throwing.